In the extended add/edit terminal dialog, the port model's constructor works out whether the current terminal is assigned to the port using a local called `flag`. That name says nothing about its purpose, so readers must trace the loop to understand it. Give it a name that states its meaning, with no change in behaviour.

The constructor copies `CanChangeAssignment` from the port. It then walks `port.AssignedTerminals`, skipping the walk when that list is null. It sets a boolean local when `terminalId` has a value equal to an assigned terminal, and breaks at the first match. Both `IsTerminalAssignedAtInit` and `IsTerminalAssignedNow` are seeded from that local. The logic is correct, but the name `flag` hides that this boolean means "this terminal is assigned to the port". The surrounding comments even call the two properties flags, which adds to the confusion. Renaming it to `isAssigned` fixes the readability problem where it sits.

This is a pure local rename confined to the constructor. Nothing outside depends on it, and no other file needs to change. The null list, a missing `terminalId` and duplicate ids all behave as before. Existing tests, if any, should still show the port starting unassigned when there is no id, and both properties starting equal.